In the achievement sub-panel, the code that builds a reward's description text uses a local variable named as if it held the combined text for all rewards. It actually holds the localized, formatted text for one reward only, which is then appended to the running description. This misleads anyone reading or changing the reward-text logic, especially next to the real accumulator, `tmpRewardDescription`. The local's name should say it holds a single reward's text. The displayed description must stay exactly the same.

The code handles up to three reward slots, `Reward0Type`, `Reward1Type` and `Reward2Type`, each checked against -1. For every slot in use, it looks up the localization key `Achievement_REWARDID{0:000}_DESCRIPTION` for that slot's type and formats the result with the slot's value. It then appends that string to `tmpRewardDescription`, adding ", " between entries, and breaks after the first matching reward row. Each block declares a local called `tmpAllRewardDescription` for the piece being built, but that local only ever holds one reward's text. The combined text lives in `tmpRewardDescription`. The "All" in the name suggests the opposite, and the two names are easy to mix up when reading the concatenation.

I'll rename the local to `tmpSingleRewardDescription` in all three blocks. Each declaration sits inside its own `if` scope, so using the same name three times compiles as it does now. I could have factored the three nearly identical blocks into a helper that takes a type and value. That would remove the repetition, but it also changes structure in code that has small differences between slots, so I'd rather not do it under a naming fix. Keeping this purely a rename makes it easy to review and leaves no room for a change in behaviour.

While here, I notice that the third slot's block does not set `isRewardShown = true`, while the first two do. Whether that is intended needs its own look. I am not touching it in this rename, because mixing a behaviour change into a naming cleanup would hide it.

Nothing outside these blocks refers to the local, since it is scoped to each `if`, so no other code needs to change. A test, if one exists for this panel, should check that the rendered reward description is unchanged. That means each active slot's localized text formatted with its value, joined by ", ", with slots of type -1 skipped. It should also check that only the first matching reward row contributes.